When a new employee is saved with documents, every upload is filed under "employee/0/" because the employee has no ID yet. Files from different new employees therefore end up in one shared folder, and a file with the same name can overwrite another employee's document. Each new employee's documents should land in their own folder.

Documents are uploaded before the employee row is written, so the URLs are already there when the row is saved. SaveDocuments builds each path as "employee/" plus EmployeeID plus the file name, and for a new employee EmployeeID is still 0. All new employees share "employee/0/", and two CVs both named "cv.pdf" collide. I could reorder the work to insert the row first and then upload and update the URLs. That would change the flow the comment describes and need a second write, so I'd rather keep the order.

I plan to pick the folder once per call. If EmployeeID is 0, I use a fresh Guid formatted with "N", giving 32 hex characters with no dashes. Otherwise I keep the ID, so updates to existing employees still behave as they do now. It must stay a single path segment, because DownloadDocument reads the last three URL segments. That is worth checking there. I'll update the comment too. Tests should cover two new employees uploading the same file name and getting different folders, an existing ID keeping "employee/{id}/", and a client path like "C:\docs\cv.pdf" still reducing to just the file name.